The template gallery's filter wiring does not compile, because the reload handlers on the search box, the filter dropdowns and the "Mine" checkbox are rejected. Searching on Enter, choosing a role, size or sort, and toggling "Mine" should each reload the gallery list.

Each handler is written as `_ => _ = Reload()`. In C#, a lambda with a single parameter named `_` gets a real parameter called `_`, not a discard. Discard semantics only apply when two or more parameters are named `_`. So the body tries to assign the Task from `Reload()` to the event argument. That is a string for `TextSubmitted`, the item index for `ItemSelected` and a bool for `Toggled`, so the assignment fails to compile. The Search button's `() => _ = Reload()` has no parameter, so there `_` really is a discard and it is fine.

I'll give each parameter a real name (`t`, `i`, `on`), so the `_` in the body becomes a discard again. I'm keeping the same fire-and-forget form the Search button already uses rather than changing how `Reload` is called. The same single-underscore pattern probably exists in other UI files and still needs a look. Success means the project builds and each of these controls triggers a reload.